Deleting a RIS from the RIS summary does not reliably return the issued quantities to stock. The stock put back depends on whatever happens to be in the details grid, so deleting a RIS whose details were never opened gives back nothing or the wrong stock. Deleting a RIS should always return exactly its own lines.

When the delete goes ahead, the loop that calls DeleteIssuance walks dgRISDetails. It takes the stock no. from column 0 and the quantity from column 3. Nothing in the delete path fills that grid, though. It holds whatever the last click on a RIS number in DGSummary loaded. If the user deletes a row without clicking its number first, the grid may be empty or may hold another RIS's lines. Then the stock card and item quantities come back wrong. A test should pin down that after the delete, the item quantity is back to its pre-issue value and the delivery's own stock card line keeps its balance.

Rather than write a second query for the lines, I'll reuse the click handler. I'll call DGSummary_CellContentClick with a DataGridViewCellEventArgs for column 2, the RIS number, and the same row index. I'll do this before the role check and confirmation, so every path, authorised or not, sees the right rows. Under Mono, the DataGridView throws when DataMember changes while the grid is bound. So I'll set dgRISDetails.DataSource to Nothing first. I'll also update the comment above the loop to say the rows are this RIS's own.